In the dialogs that center a pair of buttons at the bottom (such as the Download dialog), the local variable names misstate what they hold. They call a left starting offset a "max X" and the buttons' combined width a "content section width". Anyone changing the layout is misled. Rename them so each name matches its value.

In this dialog the bottom buttons are centered by hand. I take two 80-wide buttons plus ItemInnerSpacing.X as the total, and when the window is wider than that I set the cursor X to half the window width minus half the total. The result is where the Download button starts, yet it is stored in buttonsMaxX. The total is called contentSectionWidth although it is only the buttons' width. Neither name fits. The same block is copied into the settings dialog, and a few other dialogs call the window size windowContentRegionWidth even though it comes from GetWindowSize, not the content region.

I am renaming the variables to buttonsStartX and buttonsWidth and keeping the arithmetic exactly as it is. That includes the fallback to 0 when the window is not wider than the buttons. Pulling the block into a shared helper is tempting, but that would change structure across several dialogs. A pure rename carries no risk to behaviour. The sibling dialogs should get matching renames, plus the fix for the misspelled xboxSinglePlayerShaderd field, so their names stay in line. No behaviour changes, so beyond checking that everything compiles and the buttons still sit centered, there is nothing new to test.